When a meter's text serial number (VyrobniCisloPlynomeru) is an empty string rather than null, processing fails with a FormatException instead of carrying on. Null already yields a numeric serial of 0. Empty should behave the same way, so that records with a blank serial load cleanly rather than aborting the whole operation.

The else branch is reached only when the text serial is null or empty. It calls Convert.ToUInt32 on that text. The existing comment already admits the problem: null gives 0, but an empty string throws FormatException. Nothing earlier normalises "" to null, so a blank serial breaks the run. I'll check String.IsNullOrEmpty first and assign 0u directly, leaving the call in place for anything else. I could drop the conversion entirely, since the branch should only see null or empty, but keeping it costs nothing if that assumption ever slips. The raw text buffer is still zeroed as before. A test should cover a null serial and an empty serial, and expect VyrobniCisloLong to be 0 with no exception in both cases.

While in this file I'm also fixing the comment in the duplicate-ID loop. It says NejvetsiIDVDatabazi returns a gap rather than a true maximum. I need to confirm against the property that it actually returns the largest used ID. If it does, the comment should say each appended duplicate gets a value one above that. The loop's code does not change.